The AddBlock constructor takes a parameter called `n`, and nothing tells a caller or maintainer what it means. It is actually the number of details to place. The parameter should have a self-describing name so that call sites and the constructor body read clearly. Behaviour must stay exactly as it is.

The AddBlock constructor receives a scrap, a cutting detail, an unsigned count named `n`, and two measured cut dimensions. It casts `n` to int and stores it in `_detailQuantity`, and that is the only use of the parameter. The name `n` hides what the value is. The field it feeds already says "detail quantity," so I'm renaming the parameter to `detailQuantity` to match. It will still be cast to int the same way, so nothing changes at runtime. The uint type stays as it is. Switching it to int would force changes at every call site and go beyond a rename.

Callers probably pass the argument by position, which a rename doesn't affect. It's still worth searching for any named-argument call using `n:`, because that call would stop compiling. No new test is needed beyond confirming that the project builds and that the dialog still picks up the quantity it is given.